The choose-player dialog misbehaves in a few ways. When there are enough choices to need more than two rows, the grid probably stops starting new rows after the first wrap. The reset actions can throw a null reference when no player is currently displayed, or when a player type has no matching player object in the scene. After a player is closed or dismissed, a stale displacement timer can carry over into the next time a player is shown. The dialog should lay out any number of choices, reset cleanly, and start fresh each time.

When the dialog builds its choice prefabs, it bumps current_years (the row index) only when current_width equals width. If current_width keeps counting up through the loop, that equality holds exactly once, so every choice after the first row would land on the same row. Checking current_width > 0 and current_width % width == 0 moves to a new row at every multiple of width. The > 0 guard stops the very first item from bumping the row. Whether current_width is reset anywhere else in the loop still needs a look, and the modulo form gives the right result either way.

The reset paths have two null problems. In the single-player reset, PlayerPrefs.DeleteKey reads this.player.playerControlMario.type one line before the if (this.player != null) check, so the check never protects it. I move the call inside that block. In the reset-all loop and the later unlock-skins loop over PLAYER_TYPE from STICKMAN to COUNT, FindPlayer can probably return null for a type that has no instance, and playerControl.skins then throws. In the reset loop I skip only the skin work. GameFlowService.instance.Relock(playerType) still runs for every type, so relocking does not depend on a scene object existing. In the skins loop I simply continue. When the displayed player is destroyed, both in the toggle branch and in the close routine, I set time_startDisplace back to -1f so the next shown player does not reuse an old start time. I am assuming -1 is the "not started" value, and I should confirm that against the code that reads it.

Tests should cover a grid with more than two full rows and check that each row index rises every width items. They should run reset with no player displayed, and reset-all and skin unlock while FindPlayer returns null for some type; Relock must still be called for every type. Finally, closing and reopening should show the timer back at -1.